The mobile transport models for missions and mission teams cannot carry everything the hub sends. There is no field for the session, for the activity player type that players are entered as, or for a team's players. The hub also names the team identifier "Id", which these models don't match. The models should take the hub's data as it is, so the phone can work with the session and its teams without mapping by hand.

Today the mission transport model holds the mission name and the flags for accessories and role assignments, and nothing more about the session. The team model has Name and GameModeTeamId but no player list. The hub sends a session id, an activity player type id and a players collection, and it calls the team identifier "Id". None of these has anywhere to land. I'll add SessionId as a Guid and ActivityPlayerTypeId as a short on the mission model. I'll also add a List of FacilitySessionPlayer to the team model.

For the identifier, I could rename GameModeTeamId, but the existing code, including the first-selected-team logic described nearby, probably depends on that name. A read-only Id that returns GameModeTeamId keeps that code working. It follows the same alias already being added on the facility-session team. One caveat is that a getter-only property probably won't be filled in by deserialization, so it may only make sense on the outgoing side. I still need to check that. Players can arrive as null, so callers have to allow for that. A test should round-trip a hub payload and check that Id equals GameModeTeamId.